A Calendar component whose week template has no EmptyDay block fails to render. The lookup for the block misses, and the code then goes on to cut and remove a region that does not exist. The EmptyDay block should be optional. When it is left out, the days outside the month should simply get no cell, and the month's days should render normally.

Right now the week rendering finds emptyDayBegin with IndexOf on "<!-- BEGIN EmptyDay -->" and computes emptyDayEnd from the END marker plus its length. It then always queues a ReplaceInfo that removes that span and takes a Substring of it to use as the filler cell. If the template has no EmptyDay block, emptyDayBegin is -1. emptyDayEnd is -1 plus the marker length, which is a small positive number. The Substring call then gets a negative start, so rendering breaks instead of just leaving out the filler cells.

The fix is to guard both steps on emptyDayBegin. I only queue the removal when the block exists, and I set emptyDayStr to an empty string when it is missing. The later Replace calls on the markers are harmless on "". An empty filler then means days outside the month produce nothing, which is the behaviour I want. I'll also update the comment to say the block is optional.

This guard only checks BEGIN. A BEGIN with no matching END is a separate case that I'm not addressing here. I should also check whether any other optional blocks in the week template are assumed to be present.

A test should render one month with a template that has only WeekDays, Week and Day. It should expect seven weekday cells followed by exactly DaysInMonth day cells, with no filler.